When a virtual machine has both a hardware upgrade baseline and a VMware Tools upgrade baseline, its upgrade details form shows no tools status for the tools baseline. Each baseline's section is built from the set of target components gathered across all the baselines on the form. So once a hardware baseline is present, every baseline gets the hardware version rows, and the tools status never appears even after a scan reports it. Each baseline should show the rows that match its own kind. A tools baseline should show the tools status next to a hardware baseline.

Right now, when a baseline's detail rows are added to mSummaryControl, the code first adds the compliance status row. It then checks mBaselineTargetComponents, which collects the target component of every baseline on the form. If that set contains VM_HARDWAREVERSION, the code adds the current and recommended hardware version rows. Only in the else branch does it check for VM_TOOLS and add the tools status row. The comment already admits the problem: when hardware and tools are both collected, no tools row is created, so the later tools update has nowhere to write. A VM assigned "VM Hardware Upgrade to Match Host" and "Guest Tools Upgrade to Match Host" shows two sections, and both carry hardware rows.

The fix I want is to decide the rows from the baseline itself. I'll convert baselineInfo.Spec.Attribute.TargetComponent with EnumUtils.ConvertStringToEnum, the same way the registration code already fills mBaselineTargetComponents, and branch on that value. Reordering the checks on the shared set would not help. It would just make tools win over hardware, and the other baseline's section would be wrong instead. I'm leaving mBaselineTargetComponents in place for the callbacks. The rows are now keyed by baseline key through mBaselineIdToDetailRowIndexMap, so the hardware callback running for every baseline should only fill rows that exist. That still needs a look: the callback may assume every VM baseline has hardware rows. I also need to reword the comment near the Add call so it talks only about the callback and no longer about the rows. A baseline whose component is neither of these two simply gets the status row, which is the same as today when the set holds neither.

The test should assign both upgrade baselines to one VM, scan it, and open UpgradeDetailsForm. It should then assert that exactly one tools status caption exists and that its value label eventually reads the tools-OK text. That check proves both that the row exists and that the tools update reaches it.